Menu-facing user actions such as the recent-files placeholder, import-recent, open file, ungroup, copy, select all and remove unmeasured features can't be told apart from other user actions by type. Callers that build menus have to guess which actions belong there. Each menu action should identify itself as one. While touching these files, unused usings should be dropped.

OpenRecentUserAction derives only from UserAction. Nothing in its type says it is meant to appear in a menu, even though its summary calls it a placeholder entry for the recent-files submenu. The same holds for the sibling actions. Any code that wants only menu-capable actions probably has to rely on a hard-coded list or on naming. I'd rather mark them explicitly with the existing marker interface IMenuUserAction in UI.Interfaces.Commands.Base. Changing the UserAction base class would tag every action, including non-menu ones, so I'll add the interface per class. I'll spell the name out fully, which avoids adding a using here.

In this file the RxEvents and ToyWrappers usings look unused, so I'll drop them. Other files need their usings adjusted to match. A build must confirm that nothing still needs the removed namespaces. A test should check that OpenRecentUserAction and the other menu actions are assignable to IMenuUserAction, and that an action meant to stay out of menus is not.